The password prompt opens the configuration, update and verify windows as modal dialogs, but never disposes of them once they close. Each time one is opened, its window handle and any resources it holds stay alive until garbage collection. These dialogs should be released as soon as they close, the same way the log-files dialog should be.

Right now, once the entered password matches, the handler creates an RPA_CONFIG, RPA_UPDATE or RPA_VERIFY and calls ShowDialog on it, depending on AppSettings.iPwdCall (1, 4 or 5). The instance is never kept, so nothing calls Dispose. A form shown modally is not disposed automatically when it closes, so its handle, controls and anything it opened linger until the finalizer runs. Opening these screens over and over grows resource usage. The fix is to wrap each construction in a using block and call ShowDialog inside it, so Dispose runs on every exit path, exceptions included. I could call Dispose by hand after ShowDialog, but that would be skipped if the dialog threw.

The AppSettings.bConfigForm flag should still be set before the config and update dialogs open and cleared after, so it stays outside the using block exactly where it is. I'll make the same change wherever other forms do this, such as the RPA_LOG_FILES launch on a left mouse click, and the rest of the project still needs a look for the pattern. A test should confirm that after each dialog closes, the form reports IsDisposed and bConfigForm is back to false.